The search method that builds the verse query stores its result in a local variable named `blah`. The name says nothing about what it holds, which makes the method harder to read. It should get a descriptive name, and the method's behaviour must not change.

Right now the search method declares `IEnumerable<Verse> blah = null`. It assigns the deferred LINQ query over the translation's `ThisVerse` descendants to that variable inside the try block and returns it at the end. The comments already explain that the variable stays null when building the query throws, and that the filters only run when the caller enumerates the result. The only problem is the name, which gives a reader no hint that it holds the matched verses. I am renaming it to `verses` and touching nothing else. The null default, the where clauses and the return all stay exactly as they are. This fits with the other naming and simplification cleanups I am making across the project.

The variable is local, so its three uses are the declaration, the assignment and the return, and nothing outside the method is affected. I will not turn the null into an empty sequence. Callers probably rely on null to mean the query failed and a message box has already been shown. No new test is needed. Existing search behaviour should still return the same verses, and it should still return null when building the query throws.